The passenger-pickup script uses names that say the wrong thing. The method that reports a finished level to the GameManager is called "LevelFailed", so a comment has to explain that it actually signals completion. In the pickup handler, the controller of every seated passenger is held in a variable named after the first passenger only. Anyone reading or changing this code is likely to be misled. I want the names to match what the code does, so the explanatory comment is no longer needed. Gameplay must not change: same completion timing and same seating behaviour.

When the completion condition is first met, the script checks the `complete` flag. If it is false, it calls `Invoke("LevelFailed", 5)` and sets the flag, so the call is scheduled only once even though the count stays at zero on later frames. Five seconds later `LevelFailed` runs, and its only job is `GameManager.instance.levelComplete()`. So the method reports success, yet its name says failure. A comment sits above the Invoke call only to warn readers of this. I want to rename the method to match what it does and drop that comment, because the new name makes it redundant.

The risky part is that Unity's `Invoke` takes the method name as a string. The compiler won't notice if the string and the method name drift apart. Unity would just log a warning and never call the method, so the level would never complete. I'll change the method and the string literal together. I could switch to `nameof` to get compile-time checking, but I'll keep the plain string style used elsewhere and limit this to a rename. The method is also `public`, so something outside this script may call it by the old name, such as an animation event, a UnityEvent set up in the inspector, or a `SendMessage` call. I still need to search the project and the scene and prefab data for "LevelFailed" before I'm confident nothing else breaks.

The second naming problem is in the trigger handler's switch. The `case "ManA"` branch declares `passangerController manA`. Every later case, from "ManB" through "Girl3", reuses that variable, because a switch block shares one scope across its cases. So code that seats the girl or ManL goes through something called `manA`. I'll rename it to a neutral name that describes its role, the controller of the passenger just seated. The declaration stays in the first case and the assignments stay in the others. Each case assigns the variable before reading it, so definite assignment still holds and the structure doesn't change.

I'm deliberately not merging the fifteen near-identical cases into one helper indexed by tag, even though the repetition invites it. That would change the control flow, and I want this change to be purely about meaning. Each case still activates the matching `allPassangers` entry, adds it to `sittingPassanger`, plays its animation, disables its controller so it stays seated until drop-off, and destroys the collided object. The existing comment about disabling the controller is still accurate and stays.

Related to this, `TruckSwitchManager.switchManager` takes a parameter called `levelNumber` that is really a truck index from 0 to 4. Its doc comment has to warn about that. Renaming the parameter to `truckIndex` fixes the same kind of problem. Callers that pass the value by position are unaffected. Only a caller using a named argument would need updating, so I'll check for any.

Since no behaviour should change, a test should confirm that. Once the completion condition holds, `GameManager.levelComplete` should be called exactly once, about five seconds later, even if the condition stays true on later frames. For each passenger tag, the passenger at the right index in `allPassangers` should become active, be added to `sittingPassanger`, and end up with its controller disabled, and the triggering object should be destroyed. A quick play-through of a level to completion would catch a mismatched Invoke string faster than anything else.